In this page's code-behind, the two fields that hold the "show empty section" settings have opaque names, `cta` and `ctb`. A reader has to find where Page_Load fills them to learn that one controls whether the diffusion section shows when empty and the other does the same for the reporting section. The fields should be renamed to say what they mean, with behaviour left exactly as it is. This is part of a wider cleanup that gives names to values across the project.

Today the page declares two booleans, `cta` and `ctb`, both set to true by default so sections stay visible until the settings are read. Page_Load builds a `Classes.Parametrage(false)` and copies `IsAfficherDiffusionVide` into `cta` and `IsAfficherReportingVide` into `ctb`. They are read in only one place, the visibility logic. There `panDiffusions.Visible` is `cta` OR either diffusion list (`lvDiffusionParents`, `lvDiffusionSansParent`) having items. `panReporting.Visible` is `ctb` OR either of `lvDossierReportings` and `lvReportingsSansDossier` having items. The header controls then follow their panel.

The trouble is readability only. Nothing about `cta` or `ctb` says which section each one controls or what `true` means. I'll name the fields after the settings properties they mirror, `isAfficherDiffusionVide` and `isAfficherReportingVide`, so the link to `Parametrage` is obvious at the point of use.

I could remove the fields and read `param` directly in the visibility handler. That would mean either creating a new `Parametrage` there or keeping it as a field, and it would change when the settings are read. Keeping the two cached booleans and renaming them leaves the timing and the true defaults exactly as they are.

Both fields are private, so the only references are the declaration, the two assignments in Page_Load and the two visibility expressions. All of them change together. The logic itself stays the same: the same OR conditions and the same header sync. Tests should check that:
- each panel stays visible when its flag is true even with both of its lists empty;
- each panel is hidden when its flag is false and both lists are empty;
- each panel shows when the flag is false but either list has items.